Three problems in the dashboard cache and tag handling need fixing.

First, the first important event a process records for a computer is stored without its computer group, because that first lookup only refreshes the group cache. Events therefore need to be added twice before the group shows up.

Second, when the database refuses one cached row, every later save of that cache object keeps failing, so the dashboard stops updating.

Third, external tags written without ids, as the older layout stores them, should read back as the same tag list.

Today the group lookup behind `AddImportantEvent` answers an empty group on the first call in a process. The existing test says so openly: it adds the same "PC1" event twice, and its comment notes that the first lookup refreshes the cache and answers "". It then only asserts that some row, not zero, carries `COMPUTER_GROUP = 'Servers'`. That is a real defect and not a quirk to keep. Dashboard rows written before the cache is warm lose their group, so any per-group view undercounts them. My reading is that the lookup notices the cache is stale, reloads it, and returns early instead of looking the name up in what it just loaded. The fix is to do the lookup after the refresh in the same call.

I could prime the group cache when the cache manager starts instead. But that probably leaves the same gap whenever the cache expires and is refreshed lazily later, so fixing the lookup path itself is the better choice. In the test, I drop the duplicate call and move the "PC1" event ahead of the "pc1.corp.example" one. I then assert exactly one row with group 'Servers'. An exact count pins the behaviour, where the old not-zero check would also pass with stray rows.

The second problem is in `GraphicsCacheObject.SaveData`. Rows added through `AddRow` are probably held until a save. When the insert fails, they likely stay pending, so every later save retries the same bad row and fails again. The cache is effectively stuck. Retrying forever is pointless, because a row the database rejects on its constraints will never be accepted. So a failed save should report false and then drop the refused data, and the next save should start clean. One question is whether good rows saved alongside a bad one in the same batch are lost. I accept that for now and only make sure later batches are not poisoned.

To test this without the real schema, I create a table `cache_small` with a CHECK constraint of `EVENTID < 100` in a fresh `dashboard_cache.db`. The first save has 500, which the database refuses, and should return false. The second save has 5 and should return true. After closing the connection, exactly one row with EVENTID 5 should exist, which shows that the refused row does not block the later save.

The third problem concerns `RecomposeExtTags` and `GetExtTagsFromRow`. Older data carries external tags without ids. When tags read back with an empty id list are recomposed, the resulting strings have to parse again to the same list. The existing test already reads a row and gets `{"alice"}` with empty ids. I extend it to recompose from that state and add the result as a new row. Reading that row back should return true and give `{"alice"}` again. I still need to look at how the recompose step lays out the tag string when ids are missing, so that it matches what the reader expects for the older layout. I deliberately do not assert on the ids from the second read, only on the tags.

Alongside these, the other engine and filter test files are gaining their own assertions. I leave them to their own fixes and keep this file focused on the cache manager, the cache object save path and the tag round trip.